Since the host and managed-object types were brought together under the `Vmomi` namespace, the common datastore helpers in `VpxClient.Common` no longer compile. The bare names `HostSystem` and `Service` can now resolve to more than one type through the file's using directives, so the compiler rejects them. Remove, unmount and auto-mounted VMFS unmount, for one host or several, must build again and keep working exactly as before. Hosts passed in or returned by the wizards must still be treated as the Vmomi host objects they are.

This file imports both `Vmomi`/`Vmomi.Host` and `VmomiSupport`. It refers to hosts by the bare name `HostSystem` in several places:
- the `RemoveMulti`, `Remove` and `UnmountMulti` signatures,
- the `foreach` loops over the `ArrayList` of hosts returned by the remove and unmount wizards,
- the loop in `UnmountAutoMountedVMFSMulti`,
- the `Set<HostSystem>` collections that feed `FormConfirmUnmount`.

Other files are moving from `VmomiSupport.VMODL.HostSystem`, `QuabeVia.Vmomi.HostSystem` and `Vim.HostSystem` to `Vmomi.HostSystem`, and `Vmomi.HostSystem` is now imported with `using static`, so it is a type. After that move, the bare name probably matches more than one candidate among the imported namespaces. `Service` likely has the same problem between `VmomiSupport` and something under `Vmomi`.

The host type I mean everywhere is `Vmomi.HostSystem`, the same one `AddIssue` and the DVS form now take. I could add a file-level alias for `HostSystem` the way I do for `Service`. I prefer to write `Vmomi.HostSystem` at each host site because there are only a handful of them and they match what the neighbouring files do. For `Service`, a single `using Service = VmomiSupport.Service;` alias is less intrusive than qualifying each use, and another file in this change takes the same approach. I could also drop `using VmomiSupport;` entirely, but the file probably still needs other types from that namespace, so I keep it.

The `foreach` loops over `ArrayList` need care. They cast each element at runtime to the loop variable type. If the name resolved to some other `HostSystem`, the code could compile and then throw an invalid cast as soon as a wizard returns hosts. Qualifying the loop variable makes the cast target the Vmomi host objects that `dialog.HostsToRemove` and the unmount wizard actually hold. The `Set<...>` passed to `FormConfirmUnmount` has to use the same element type as that form's constructor, so I need to check that the form now expects `Vmomi.HostSystem` too. The same check applies to `UnmountVmfs`, `UnmountAutoMountedVMFS` and `GetDatastoreHosts`, whose signatures live elsewhere. The null-host-list guard and the empty-list early return in `UnmountMulti` stay as they are.

Other callers of `RemoveMulti`, `Remove` and `UnmountMulti` must pass `Vmomi.HostSystem`. Any that still hold an older host type need the same qualification. I also need to search the rest of the project for unqualified `HostSystem` or `Service` next to a `using VmomiSupport;`, because the same ambiguity will appear there.

Tests should pin down three things:
- The file compiles.
- A multi-host remove and a multi-host unmount, driven from the wizard host lists, call `Remove` and `UnmountVmfs` once per selected host without a cast failure.
- `UnmountAutoMountedVMFSMulti` visits hosts in list order, and a cancelled or null selection still touches no host.